Several identifiers in the family UI and the map code are misspelled. One example is the selected-tab field `_mCurSelctIndex` in the family building page. There are also `OnSelctItem`, `MsgDissloveFamily`, `TirggerEventCheck` and `gridNeightbourOffsets`. These typos make the code harder to search and easier to misread. They should be corrected to their proper spellings. Behaviour must stay exactly the same. That includes the message-key strings other code listens on.

In this page, `_mCurSelctIndex` holds the selected tab. The toggle handler sets it by parsing the toggle's name with sbyte.Parse. Disabling resets it to -1. `UpdateItem` passes it to `UpdageInfoPage`. The button handler switches on it: 0 needs the family-upgrade right and 1 to 4 need the building right. `CheckMyRight` hands it to `FamilyManager.Instance.UpgradeBuilding`. The field is private, so renaming it to `_mCurSelectIndex` only touches those uses in this class. The real risk is missing one and failing to compile, not a change in behaviour. The -1 sentinel, the parse and the switch stay exactly as they are. `UpdageInfoPage` and `UpdateBtnState` are left alone in this pass. Renaming them would widen the change, and I'd rather keep it to the spellings I'm fixing alongside it.

The same care applies elsewhere. In the family main page, `MsgDissloveFamily` is renamed to `MsgDissolveFamily`, and both the AddListener and RemoveListener delegates must follow. The string key "FamilyMsg_MsgBox_DissloveFamily" stays, because the message box raises it by that exact text. The same goes for "UITEmailItemSelectItem" with `OnSelectItem`. `gridNeightbourOffsets` is private to GridMap, along with its comment. `TirggerEventCheck` is public, so I still need to search for callers outside these files, and for any reflection or string-based lookup, before renaming it. Testing is mainly a clean build. Beyond that, a manual check that tab refresh, upgrade clicks and the dissolve confirmation still fire is enough.